When an operator concludes a picking and asks for a delivery note, the document is created even if no row was ever checked, which leaves an empty document and a print. Checked quantities are also not taken out of the stock of the locations they came from. The document also ignores the customer's currency and prices-with-VAT setting, so a customer in foreign currency gets the wrong print. With nothing checked, no document should be created and the picking should simply close. With checked rows, the document should follow the customer's settings and the location stock should go down.

Completa today decides whether to build a document only from strTipoDoc being non-blank. It numbers the next TESTMAG entry, reads the header data from TESTPIC and builds the document from the checked rows. Nothing stops it when there are no checked rows, so an empty document is numbered and printed. The header query reads only TESTPIC, so it never sees the customer's an_valuta or an_scorpo. From the documentation it describes, the location stock in ESISTUBI is not touched either.

I plan to load the MOVPIC rows with mp_quantriscr > 0 up front, joined to ARTICO for the description, and to require at least one such row besides the document type. lNumDoc starts at 0 so callers can read 0 as "no document". The picking still closes as 'C', and the notes flagged tp_flchiusa are still handled. The header query gets a LEFT JOIN to ANAGRA on tp_conto and picks up MAX(an_scorpo) and MAX(an_valuta). The document then carries those values, and the print path can pick the report that matches the currency. Each checked row's quantity comes off the stock of its own location. I would rather query the rows once and use them both for the guard and for the body than count first and query again. The form side probably has to treat number 0 as "nothing to print", so that no print folder appears. That still needs a look.

I will pin this down with two form-level tests that drive the buttons the way an operator does: options, conclude, confirm differences, answer yes, create DDT. The first takes picking 2 with nothing checked. It asserts that TESTMAG is empty, that the print folder does not exist and that the picking is closed. The second checks 10 of A001 on picking 1. It asserts that the ESISTUBI quantity for that location is 110. It also asserts that the BSVEBOLV print names the BSVEBOLL Reports3 program, since customer 1001 is in foreign currency.